The settings dialog's OK handler in `btnOK_Click` tracks how far it got before failing in a counter called `num`, and that value is written into the debug message when saving fails. The name says nothing about its purpose. Other handlers in the project are settling on one consistent name for this kind of progress marker. This one should match them so failure logs and code read the same everywhere, with no change in behaviour.

In `btnOK_Click`, an int starts at 0 and is set to 2 after the phone format and filter fields are copied into `Session.Cfg`. It is set to 3 before the interval text boxes are converted with `Convert.ToInt32`. If anything throws, the catch block formats that value together with `ex.Message` into a debug string, passes it to `App.Debug`, and shows the "settings not saved" warning. The variable is only a breadcrumb for where the failure happened, but it is called `num`, which hides that. Elsewhere, similar counters such as `rowIndex` in `ReadHtmlElements` are being renamed to `step`, so I'll use `step` here too.

This is a pure rename. The initial value, the assignments of 2 and 3, their positions, and the `String.Format` arguments stay as they are, so the logged output does not change. I won't renumber the steps or add new ones, because that would alter what existing logs mean. The name `step` isn't used elsewhere in this method, so there's nothing for it to collide with. A test would force a bad interval value, for example non-numeric text in `IntervalListMin`. It should check that the dialog result is `Cancel` and that the logged step is still 3, as before.